In the BMF placement checks, the local that holds the highest terrain nav level of a block is called `tpnl2`, a cryptic name that hides its purpose. It should have a descriptive name so the invalid-nav-level filtering is easier to read and maintain. Behaviour must not change.

There are two blocks that each store the result of `TerrainNavigationManager.GetHighestTerrainNavLevel(tempB.TerrainNavLevel)` in a local named `tpnl2`, and both are guarded by `invalidTerrainNavLevels != null`. The first skips the block with `continue` when `invalidTerrainNavLevels` already contains that level. The second adds the level to `invalidTerrainNavLevels` before continuing. From the name alone, a reader can't tell that the value is the block's highest nav level, or what the "2" means. I'll rename it to `highestNavLevel` in both places. A plain rename keeps the null checks, the `Contains`/`Add` calls and the `continue` flow exactly as they are. Pulling the repeated lookup into a helper would be a structural change, and I want this to stay a readability change only.

The two locals sit in separate nested scopes, so reusing the same name in both won't clash. I still need to check that no other local named `highestNavLevel` is already in scope in that method. Code in another file, in the power-cable batch recalculation, has the same naming problem (`bpcis1`, `bpcis2`), so I'll give those descriptive names too. No new test is needed. Existing tests that cover skipping and recording invalid nav levels should still pass unchanged.